Saving a class-based data object throws a NullReferenceException whenever one of its fields is null, such as an unset string. This happens both for a single saved object and for keyed collections of objects. Null fields should save and load back as null. Calling load without a default value should also leave a usable default object instead of null.

Right now the save paths build a string for each field as name, splitStr1, then `_field[i].GetValue(_data).ToString()`. The collection version does the same with `_data[dataKey]`. If a reference-type field holds null, the ToString call throws and nothing gets written. I can't just skip the field. On load the entries are matched by name, so a skipped field keeps whatever `_data` already held, and a null would not survive a round trip. Instead I'll write a sentinel, `standard.nullStr`, whenever GetValue returns null. The two load loops will turn that sentinel back into null before passing it to `standard.SetValue`. I still need to check that SetValue handles a null string for every field type it supports, and that nullStr is added to `standard` alongside splitStr1. There is one edge case: a real string field whose value equals the sentinel would load as null, so nullStr should be something unlikely.

In `load`, `_defaultValue` is currently assigned the argument as it is, so calling it with no argument stores null. I'll fall back to `new T()`, which the existing constraint presumably allows. Tests should round-trip an object with a null string field, both singly and inside the keyed collection. They should check that saving doesn't throw, that the field comes back null, and that non-null neighbouring fields are unaffected.